When the knowledge base catalogue lists (articles, active ingredients, products, registrants) fail to load, users either get no error message or the app crashes. Typing in the sub-tab filter bar afterwards can also crash or show stale entries. Each failure should show an error dialog, and the filter should keep working on an empty list.

Today the four cache fields on WikiSearchPage start as null and get filled only when a load succeeds. The sub-search filter probably reads them directly, so a failed load leaves it working on null. GetActiveIngredients has no try/catch and no loading dialog, so a request or parse failure reaches the async void caller unhandled. The article loader clears articleListView's ItemsSource but keeps the articles cache, so filtering could bring back the other wiki category's articles. The comment in the products loader says a bad response is only written to the console. The registrant loader still needs a look.

I'd rather initialize the fields to empty collections than add null checks in every filter handler. I'll reset articles at the start of each article load. GetActiveIngredients gets the same ShowLoading, HandleException and HideLoading pattern as the other loaders, and I'll update the products comment. The test opens the knowledge base, waits for the crop list, then stops the server. For sub-tabs 1, 3, 4 and 5 it expects exactly one new "Error" dialog each. Typing "a" into subSearchBar must then leave the matching list empty, with no entries in Host.Errors.